When the script generator runs on a directory, the SQL files are joined in whatever order the file system lists them. On Linux under Mono that order is arbitrary, so scripts such as 01_schema.sql can end up after files that depend on them. The generated script should follow the file names in a stable, case-insensitive order.

EnumerateFiles walks Directory.EnumerateFileSystemEntries exactly as it comes back. It checks each entry's attributes and, when allDirectories is set, probably recurses into subdirectories. Directory.EnumerateFileSystemEntries guarantees no order. On Windows NTFS it usually looks alphabetical, which probably hid the problem. On Linux it follows the directory's internal layout. Numbered prefixes like 01_schema.sql are how users express ordering, so sorting by name is the fix. I sort each level's entries with OrderBy using StringComparer.OrdinalIgnoreCase. Ordinal is independent of the current culture, and ignoring case matches what Windows users see in Explorer. Files and subdirectories are sorted together at each level, so a subdirectory's files are emitted at its name's position. A natural "numeric" sort is tempting, but it would change behaviour for prefixes without padding, and plain ordinal is predictable.

A test should build a directory with files and a "sub" folder, generate the upgrade script, and check that the content appears in name order regardless of creation order. The OrderBy call needs System.Linq imported here.